This data-layer file does not compile. Three using aliases point into the Velrevex.Extensions.Helpers namespace, and the file apparently does not use them. An unqualified BakimTipi can resolve to more than one type. Several switch labels in the property-change handler take their names from members of the looked-up classes rather than from the properties whose values are read. The file should build again and still refresh Departman, BolumYer and IstipiTum when the same property names are raised.

The handler switches on a property name, pn, and reloads a cached record through Velrevex.Interface.Data.ReadRam. The labels are built with nameof on Departman.DepartmanId, BolumYer.BolumYerId and IstipiTum.IstipiTumId. The bodies, though, read OperasyonEk2.DepartmanId, Operasyon.BolumYerId and Operasyon.IstipiTumId. Those lookup classes probably expose their key as Id rather than as a type-named id, so the labels fail to compile. I will take each label from the property whose value is actually read: OperasyonEk2.DepartmanId, Operasyon.BolumYerId and Operasyon.IstipiTumId. Because nameof keeps only the last identifier, the strings stay "DepartmanId", "BolumYerId" and "IstipiTumId". The raised names that trigger each refresh therefore do not change, and the labels now match the comments about which object must already hold the new value. I considered writing string literals instead, but nameof still catches a rename of the property that is actually read.

The Nh, Npg and S2s aliases target Velrevex.Extensions.Helpers, which probably no longer resolves here, and I will drop them. Before that, the rest of the file still needs a check for any use of those aliases. I will alias BakimTipi to Velrevex.Data.Model.Crm.BakimTipi, because it probably clashes with a same-named type in another imported namespace. A test should raise each of the three names and confirm that the matching record is reloaded, including the case where OperasyonEk2 or Operasyon is set just beforehand.